The test suite collects drawn entities and calls private form members in the same long-winded way in many places. Each test builds its own AutoCAD selection set, or uses reflection with binding flags. Tidy this into shared helpers so the tests read plainly and the boilerplate lives in one place.

In this join test I build an AcadSelectionSet named "Left", call SelectOnScreen with a group-code-0 filter for "Polyline", and check its Count. Because the set is a COM collection, Assert.Contains has to go through left.Cast<object>(). TerrainTests already has a private Drawn<T> helper doing the same thing. Other test classes repeat the selection pattern too, and they also repeat typeof(frmObtaTec).GetMethod/GetField with NonPublic | Instance. I'm moving Drawn<T> onto TestSetup next to small Call and Field reflection helpers, rather than copying it into each class. That way every test selects the same way.

Here that gives me a List<Acad3DPolyline>, so Assert.Contains(apart, left) works directly with no cast. The count of 2 must still hold, and apart must still be one of the two polylines, since it meets the others in plan only. One thing to check: the old code used differently named sets, "Left" here and "Test" in the helper. The shared helper reuses one name, so I need to confirm that BL.CreateSelectionSet clears or replaces an existing set of the same name.